Sending the product code (btnTXProductCode) does not work on the MNT (model 61). The MNT reads the reply to the command now used, 0x6B, as a password, so the product code never gets through. Transmitting the product code should work on the MNT and show the usual success message.

The product-code transmit in btnTXProductCode_Click sends CMDCodigoProduto, which is set to 107. That is 0x6B, and the MNT treats the reply to 0x6B as a password exchange. Its product code therefore cannot travel on that command. The constant is the one place that decides which command code goes out for the product code. Moving it to 108 fixes the clash without adding a special case for model 61 in the click handler. A per-model branch would split the protocol logic and would have to be repeated anywhere else the command is built.

Other models will now receive 108 as well. I still need to check that 108 is not already used for something else in the device protocol. I also need to search the project for any place that hard-codes 107 or 0x6B for the product code instead of using CMDCodigoProduto, because such a place would get out of step with the constant.

A test should start device 61, click btnTXProductCode, and assert that the TransmissaoSucesso message appears. The existing DVR round-trip test should still pass, so the new value does not break other models.